The attendance service still sends its reads and writes to the Primary database. That covers monthly attendance saves and deletes, auto-accrued leave postings, the daily attendance lookups, the pending-approval list, and daily attendance save and processing. Related services such as timesheets, tours, leave applications and messaging are being pointed at the Online database. If attendance is left behind, it reads employee, holiday, roster and leave data from one store and writes attendance and leave transactions to another. Attendance should read and write against the Online database like the rest of the system, so the data stays consistent.

Every database call in this attendance code passes DatabaseType.Primary. That includes the FABDataService.GetMisc lookups and the DataAccess.GetData call for GetPendingAttendenceForApproval. It also includes every SetDataInfo queued into lst_set_data_info. The GetMisc lookups read joining and left dates from mst_employee, leave mappings, daily attendance, mst_holidays_detail, mst_roster_holidays, tr_pay_leave_application_summary and the missing-in-time report. The queued SetDataInfo entries cover DeleteEtMonthlyAttendence, SaveEtMonthlyAttendence, DeleteAutoAccrualLeave, SaveEtLeaveTransaction, SaveEtDailyAttendence and SaveAttendenceProcess.

The neighbouring services are moving to DatabaseType.Online. Timesheet and tour saves used Transaction before. Leave application used MySql, and the messaging and log code used DEFAULT. If attendance stays on Primary, a monthly save writes accrual rows to one store while leave applications are read from another. That mismatch would quietly skew leave balances and the calendar views.

I am not going to change what Primary resolves to in the connection layer. Other callers probably still depend on it, and a global remap would move code I have not reviewed. I'm also not adding a per-schema switch, because every other service here takes the explicit route and names Online at the call site. So I replace the enum value at each call and leave the queries, parameters and control flow alone.

Consistency within each operation matters most. In the monthly path the delete and the inserts of attendance and leave transactions all go into one lst_set_data_info batch. If one entry stayed on Primary, the batch would span two databases. It would probably lose whatever atomicity the executor gives, and a delete could land on a different store from its matching insert. So every SetDataInfo and every read in the file has to switch together, including the secondary delete-only loop and the daily-save path. That daily-save path queues SaveEtDailyAttendence only when attendence.id is Guid.Empty, and it always queues SaveAttendenceProcess. One assumption needs checking: the Online database must hold every table these queries touch, including the holiday, roster and leave-summary tables. It must also have the same stored queries behind each SetQuerySubType and GetQuerySubType. If a table is missing there, the reads would come back empty. The monthly path indexes Tables[0].Rows[0] directly, so an empty result would throw, where the missing-in-time reader uses ABConvert.IsEmptyDataSet instead.

Beyond this file, I still need to look for any remaining Primary references in attendance-adjacent code, such as payroll or leave accrual helpers that feed this service. I also want to confirm that the executor that runs lst_set_data_info accepts Online for every query subtype used here.

A test should run a monthly attendance save for an employee with applicable earned-leave mappings. It should then assert that the monthly attendance row and the auto-accrual leave transactions appear in the Online database and nothing lands in Primary. A second test should seed holidays, roster holidays and a leave application in Online. It should then check that the daily attendance view marks those days, which shows the reads come from the same store. The pending-approval and missing-in-time queries need the same check. A daily save with an empty id should also create the record and process it in Online.